When Slot409 is started with free spins already under way, the machine recovers them and plays the remaining free spins. However, its reels game stays in the free spins' recovery state, where the start put it, and never returns to its idle. The reels game should go back to idle when the machine does, so that a normal paid spin can follow.

The game state machine wires a rule transition from each of the reels game's machine-played states back to logic.Idle: StartReSpin, ReSpin, LastReSpin, StartFreeSpin and FreeSpin. Each transition is keyed on the ReelsStates.Idle parameter. OnIdle checks whether the reels game's active state is one of those same five and, if so, calls GoTo(ReelsStates.Idle). When the machine starts with free spins in progress, the reels game probably lands in logic.FreeSpinRecovery instead. That state is in neither list, so there is no transition out of it, OnIdle does nothing, and the reels game stays stuck after the free spins end.

The simplest fix follows the existing pattern: add FreeSpinRecovery to both arrays. That gives it its own "FreeSpinRecoveryToIdle" rule transition, and OnIdle will send it home. I considered a dedicated handler for recovery. It would duplicate the same behaviour, and keeping one list per site matches how the other states are treated. I also update the comment. The two arrays must stay identical, because OnIdle's GoTo needs a transition to exist.

A test should start Slot409 after one of three free spins has been played. It should then assert three things. First, the two remaining free spins run on engines 1 to 3, and the visits go through EndOfFreeSpins to Idle. Second, the reels game ends in ReelsStates.Idle. Third, the base grid is restored with no feature errors.